The protocol serializers do not build against the ProtoBuf library this project uses. Every Write method that emits an integer or boolean field refers to a wire type name the library does not appear to offer. This affects PBCreateGameRequest, PBCreateGameResponse, PBdeleteFriendResponse, the robot table and room messages, and many others. Until this is fixed, the client cannot compile, so no message can be sent. Please make these serializers compile against the library as it stands. The bytes on the wire must stay exactly the same, because the server must keep decoding them.

Each Write method in this file follows the same pattern. For an int or bool field it checks the matching Specified flag, calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then writes the value with WriteInt32 or WriteBoolean. PBCreateGameResponse is an exception: it writes Success with no Specified check. The field numbers and the order of the writes are correct. The only problem is the enum member name passed as the wire type.

The build breaks on that name. The ProtoBuf assembly we reference probably calls the varint wire type Variant, not Varint. Every WriteFieldHeader call that uses Varint therefore fails to resolve. Strings and nested messages in these methods use other wire types, so only the varint headers are affected. The same spelling appears in the other serializer files: the robot table writer with TableId, Diffculty, State and MaxPlayers, the room and invite messages, and the Timestamp and PackOrder headers. The fix has to cover all of them, not just this file. I will search the whole project for WireType.Varint to make sure none are left.

The fix I'm choosing is to use the library's own member name, WireType.Variant, at every call site. I considered two other options. The first is to upgrade the ProtoBuf package to a version that might spell the member Varint. That changes a runtime dependency just to fix a naming mismatch, and the new version could bring its own changes to behaviour. The second is to add a local constant or helper that aliases the value. That adds a layer that every reader of these methods would have to look through. Renaming at the call site keeps each method readable and keeps the code aligned with the library it compiles against.

Both names refer to the same protobuf wire type, the varint encoding with tag value 0. So the header byte for, say, field 1 should come out identical, and the payload is still written by WriteInt32, WriteInt64 or WriteBoolean exactly as before. The existing comments still hold. A negative Type, Cmd or Timestamp still sign-extends to ten bytes. A zero PackOrder or Timestamp is still written, because those fields are unconditional. GameId with no Specified flag behaves the same way. I'm not touching any Specified checks, null checks or the AppendExtensionData calls. Fixing field behaviour is outside this task, and changing it would alter what goes on the wire.

I also want to make sure the reading side agrees. If there are hand-written Read methods that compare wire types by name, they probably need the same rename. That still needs a check. Any code that switches on the wire type should also be grepped for the old spelling so the project compiles cleanly in one step.

For tests, the first requirement is that the project builds. Beyond that, a round-trip test should serialize a PBCreateGameRequest with Cmd and GameSize set and confirm the values read back correctly. A byte-level test should pin the exact output for a small message, for example field 1 with Cmd set to 1. A second byte-level case should use Cmd set to -1 and confirm it takes ten payload bytes. That proves the encoding is unchanged. A boolean case should use PBCreateGameResponse with Success false and check that the field is still present. An int64 case should use the message carrying Timestamp.